The shop sheet no longer compiles against the current alert and helper APIs. Its alert calls use a bare `AlertType` that is no longer reachable from this namespace. The file also imports receipt page, user page and converter namespaces that it does not use, and those imports stop the build. The goal is for the sheet to build again and to keep showing the same warning and error alerts as before, for bad requests, conflicts and failed image updates.

In the HTTP-code switch, the sheet shows a warning alert for `HttpStatusCode.BadRequest` and for `HttpStatusCode.Conflict`. After an image update, when `ApolloServiceProxy.ShopImage.Update` returns a non-success status, it shows an error alert. All three calls pass a bare `AlertType.Warning` or `AlertType.Error`. The alert type now appears to be reachable only through `AlertManager`. Judging by the neighbouring files, the alert API has been reworked: named arguments like `UniqueId`/`Title` and `pos`/`title` have become `code`/`headerText`/`details`, and `Main.AlertManager` is now written as `Windows.Main.AlertManager`. So the enum most likely sits inside `AlertManager` now. I'll qualify the three uses as `AlertManager.AlertType`. That keeps each call's arguments, titles, messages and callbacks exactly as they are, so the user still sees the same alerts.

The other half is the using block. The namespaces for the receipt pages (active, statement, revoked), the user page and `Apollo.Helpers.Converters` do not appear to be used here. They are probably also why the build breaks, because some of them no longer exist after the restructuring. I could add aliases or recreate those namespaces instead, but deleting unused imports is the smaller and more honest fix. I'll keep `Apollo.NavigationBases`, `Apollo.Observables` and the `Observable` alias, since the sheet still depends on them.

Other files need the same treatment: stale usings, renamed alert parameters, and `GetBytes` now taking `width`/`height` instead of `resize`. I still need to check for other bare `AlertType` references across the project. There is no unit seam here. What matters is that the project compiles, and a manual check that a conflict response still produces the "ThisAlreadyRegistered" warning and a failed image update still produces the "AnErrorOccurred" error.